The search code reads fields from the version table and the Strong's lexicon table using names those tables no longer define. Verse-search results take their verse index and New Testament flag from a version field that is not there, and the definition search refers to a Berean definition, Strong's number and occurrence count under stale names. As a result the project does not build, so nobody can search. Verse search and dictionary search should once again read the correct columns. Result rows should carry the right verse index, Strong's number and occurrence count.

The search routines address table columns by casting enum members to int: TabVersion.EField for the verse being matched, TabStrongs.EField for the lexicon entry, and TabDefinitions.EField and TabResults.EField for the output rows. Several of those members are spelled the way the tables used to name them. Verse search reads TabVersion.EField.VerseIndex twice: once to copy into the result's VerseIndex, and once to take the first two characters as the book number and compare them against App.NewTestament_Start. The definition search passes TabStrongs.EField.Bereans_Def into SearchDictionary, in both places the field list appears. When a match is written out, it copies TabStrongs.EField.Strong_Num and TabStrongs.EField.Occurances into the definition row.

The Strong's table now calls those columns Strong_Number and Occurs. The new tests populate a TabStrongs through exactly those names, along with Thayer_Def. The Berean column is probably Berean_Def now, which matches the name TabDefinitions already uses. The verse-position column on TabVersion is probably Chapter_Index. I still need to open TabVersion itself and check that its value keeps the same layout, with the book number in the first two characters. The New Testament test depends on that layout. I'll check TabStrongs for the Berean name too.

I can see two ways out. One is to put the old member names back on the table classes, or to add aliases beside the new ones. The other is to change the callers. Aliases would keep two names for one column, and the enum's ordinal is the column index, so an extra member would shift every later column unless I'm careful. The tests already use the new names too. So I'm updating the callers. The output side stays as it is: TabResults.EField.VerseIndex, TabDefinitions.EField.Strong_Number and TabDefinitions.EField.Occurances keep their names. Only the source fields being read change. The comment above the New Testament check still says VerseIndex. It describes the result's concept, so it can stay as is, but I'll make sure it doesn't mislead.

The edge cases are mostly about reading the right column. If Chapter_Index held something other than the book-prefixed index, Substring(0, 2) would feed Convert.ToInt32 the wrong thing. The New Testament flag would then be wrong without any error, or it would throw on a value that isn't numeric. In SearchDictionary the Berean field uses the non-Thayer path, meaning the last argument is false, and that doesn't change. Both call sites have to be fixed identically, because the same field list is repeated for the two search modes. Missing one would leave the build broken.

The rest of the project may use the same stale names outside this file. I'll search the solution for VerseIndex on TabVersion, and for Bereans_Def, Strong_Num and Occurances on TabStrongs. The compiler will point out any that remain, but a member that happens to exist under both tables' enums could compile against the wrong table, so a text search is worth it.

A test should build a small TabStrongs with a Strong_Number, an Occurs value and a definition field containing a search word, then run the dictionary search. It should then check that each produced TabDefinitions row carries that Strong's number and occurrence count, and that the Berean field is searched. For verse search, a version table holding one verse indexed at or after App.NewTestament_Start should produce a result whose VerseIndex equals that index and which is flagged as New Testament. A verse before NewTestament_Start should not be flagged.